In the lottery roulette, once three matching items are drawn the remaining slots get revealed. Clicking a slot that is still closed during that reveal can draw again and award a second three of a kind. Those clicks should award nothing further.

The test sets up the win by seeding `pool` with three copies of `tank` and clicking `LotterySlot0` through `LotterySlot2`. It then only waits 3 seconds and checks two things: that there are no exceptions and that every entry in `lottery.lotterySlots` has `slotItemData`. Nothing covers a player clicking closed slots while the others are being revealed. The lottery logic, which is probably in another file, still needs a look to confirm how a click during the reveal reaches the draw.

To pin down the bug, I seed the pool with three `lottery.coinReward` entries before the extra clicks, so a second draw would form a second three of a kind. I record `TankManager.Instance.Coin`, then click `LotterySlot11`, `LotterySlot10` and `LotterySlot9` and wait. The test should then assert that `pool.Count` is still 3, meaning nothing was drawn, and that coin is unchanged. The existing checks for no exceptions and filled slots stay afterwards.